The test scene does not build a battle that can run a full hero turn and enemy reply. The effect prefab is missing the placeholder references its component needs. Characters also have no shadow for the death animation to hide. A battle test that strikes an enemy and then waits for the enemies' turn should therefore play through to the end without breaking on missing objects.

Today the scene helper builds the effect prefab as a bare child. It stacks tk2dSprite, Animation2D, BehaviorMove and PixelEffect on it by hand, but never fills PixelEffect's serialized references. Once a hit spawns an effect, PixelEffect probably reaches for a field that is null. The character builder also has a problem in Flash: it makes the DamageFlash child and its Container, but no shadow. The death animation looks up a child named by Shadow.AnimatedShadowName, and that child does not exist. My plan is to build the effect as a widget, the same way other visual pieces are made, and run Placeholders.Fill on its PixelEffect, just as AudioControl is handled. I also want to add a shadow widget under each character before the flash. I would rather give the scene what the runtime expects than add null guards to the runtime code, so the game code keeps its real assumptions.

I still need to check whether the widget helper supplies the sprite and animation components the effect needs. The new battle test should pin down several things: the chosen enemy loses the expected damage while its neighbour keeps full health, the log text is no longer empty, and the front hero loses health during the enemy turn before the state returns to SelectHand.